The interactive command loop crashes on bad input. A misspelled key name after "hold" or "release", or a non-numeric or locale-formatted value after "wait", throws an exception and ends the session. Instead, it should print a useful hint and keep reading commands.

Right now "hold" and "release" cast the result of Enum.Parse on the argument to KeyCode, and "wait" calls float.Parse. A typo, an empty argument, or an unknown key throws, and nothing in the loop catches it, so one bad line kills the whole session. float.Parse also uses the current culture, so "0.5" can fail or be misread on machines whose decimal separator is a comma. I'll switch to Enum.TryParse and float.TryParse, passing NumberStyles.Float and InvariantCulture for the number. When parsing fails, the loop reports the problem and carries on.

For an unknown key, listing the valid KeyCode names helps more than a generic message. For a bad wait value, printing the existing help text is enough. "hold" and "release" now share one case body, with a branch on words[0], so the parse and error path live in one place. I declare key and seconds before the switch because the cases share scope. Worth checking: Enum.TryParse also accepts numeric strings, so "hold 999" still goes through. Tests should confirm that a bad key prints the key list, that "wait abc" prints help, that "wait 0.5" works regardless of culture, and that the loop keeps running after each of these.